Several response handlers in the views keep stray locals holding the response body. Some are never read, and others are read once right after assignment. The body is sometimes fetched twice. I want these handlers tidied so each reads the body only where it is actually used, with no behaviour change.

On a non-OK status, this profile-save handler stores `res.GetResult()` in `result` and then passes that straight to `JsonConvert.DeserializeObject<HttpClientErrorResponse>` inside a try/catch for `JsonException`. After a successful save it assigns `result2 = res.GetResult()` and never uses it. The same pattern recurs elsewhere. One handler assigns `mm` and then calls `GetResult()` again. Others keep `msg`/`msg1` only to hand them to the deserializer. I inline the call where the value is used once and drop the unused ones. A shared helper for "read body and deserialize error" would be tempting, but the handlers differ in what they do with the error, so I keep this purely local.

The refusal path still shows `jsonError?.Message ?? res.ReasonPhrase`, and an empty or non-JSON body still falls back to the reason phrase. Dropping `result2` does remove a `GetResult()` call on the success path. I still need to check that `GetResult` has no side effects such as consuming a stream, although probably it does not. A test should confirm that error alerts and the success alert are unchanged.